Several preferences do not survive a restart. When the app starts, the main window restores the sidebar width, the compact rail and focus mode. It does not restore the choice to use Windows notifications, the send-key behaviour (which shortcut sends a message) or the subtle soundscape toggle, so each launch falls back to the defaults.

A second problem: when canned replies or slash templates are saved, deleted or reset to defaults, an open window never learns of it and keeps showing stale replies until something else refreshes it.

Preferences should come back at startup, and template edits should appear right away.

The MainWindow constructor reads the saved layout back from DiscussAuthService: chat info width, sidebar width, the compact rail and FocusModeUntilUtcMs. It then calls SyncFocusModeUi. The notification, send-shortcut and soundscape preferences are probably written by the preferences screen, but nothing reads them at launch. I can put the loads right after the focus-mode restore. That sets _notifications.UseWindowsNotifications, _prefSendShortcutMode (followed by ApplySendShortcutPreferenceToUi so the composer hint and bindings match) and _soundscape.IsEnabled. I need to check that the DiscussAuthService loaders exist with these names, and that _soundscape and _notifications are built before this point.

For templates, SlashTemplateService is static and has no way to announce changes. The window could poll it or reload it when the composer gets focus, but a static CannedRepliesChanged event is cleaner. UpsertTemplate, DeleteTemplate and ResetToDefaults should raise it. It must be raised after StoreLock is released, so handlers that call LoadAllTemplates do not run under the lock. That means moving the `return true` out of the lock block and invoking the event afterwards. A DeleteTemplate that finds nothing to remove still returns false early and raises nothing. A save that throws an I/O exception also raises nothing. ResetToDefaults only logs a failed file delete, so it raises the event in every case.

Because the event is static, the window must unsubscribe on close, or closed windows stay alive through it. The teardown code also needs to unhook the new session subscriptions, InboxBadgeTotalsChanged and RedmineContextChanged, and the handlers need checking there as well. The handler runs on whatever thread made the change, so it probably needs to marshal to the dispatcher. A test should use a temp pathOverride and count the events: one after upsert, two after delete, three after reset. It should unsubscribe and delete the file in a finally block.